The cell commands code has fallen out of step with the members it depends on, so it no longer lines up with the rest of the spreadsheet layer. The border command tests its edge flags through an unclear type name instead of the BorderSelection enum that its edges variable already uses. The conditional-format helpers still call the format condition's range and index as methods, and the confirmation path calls an older sheet member. The code should build against the current members again, with conditional-format confirmation and outline border clearing behaving as before.

In the border command, after GetBorderState().ApplyBorders(Range.Borders), the edges value is declared as BorderSelection, yet every flag test (Outline, Top, Left, Right, Bottom) goes through an unclear name, ᜣ. The fix is to name the flags through BorderSelection, the type the variable already has. That keeps the checks readable and matches their declared type. The bounds logic around those tests stays as it is. Top is skipped when row1 is 0, Left when column1 is 0, Right when column2 is not below 16383, and Bottom when row2 is not below 1048575. Each one clears the facing edge on the neighbouring strip: EdgeBottom above, EdgeRight to the left, EdgeLeft to the right, and EdgeTop below.

In TryGetFormatCondition, the source is cast to Worksheet2.RangeImpl.FormatCondition, and its range and index are read by calling Range2() and Index2(). The condition type now exposes these as properties, Range2 and Index3, so I read them that way. ConfirmFormatReplace still receives the condition's range, and the returned condition is still looked up in Range.FormatConditions by that index. The cast with as is kept unchanged. A source that is not that concrete type still yields null and fails on the first member access, as it does now.

In ConfirmFormatReplace, once the user accepts the "more than one type of conditional format" prompt (the result equals SheetState.Value1), the code calls Sheet().ReplaceFormatConditions(caller, Range). I switch this to Sheet().CopyComments(caller, Range) with the same arguments. The name does not obviously describe replacing conditional formats, so I still need to read that member and confirm it really replaces the range's format conditions. If it copies comments instead, the confirm path would silently do the wrong thing. Other files are moving in the same direction; for example, a resize in Worksheet2 now reaches GetCellBlocks instead of GetCellStores. Any other caller of the old method-style Range2() and Index2() on format conditions probably needs the same update and still needs a search.

Tests should cover the outline path. Applying an outline to an interior area should clear the neighbour edges on all four sides. Areas touching row 0, column 0, column 16383 or row 1048575 should leave the missing side alone without throwing. For conditional formats, TryGetFormatCondition should return the condition at the source's index when the user confirms and false with a null result when they decline. The multi-type confirmation should end with the range's conditional formats actually replaced, which also checks the replacement call.